The line details screen cannot be driven in the headless test harness. The test for it needs to open the popup with a route and hub, then check the airport names, distance, category and remaining demand. It also checks that one request goes to the line endpoint. The screen probably depends on display objects that the player never brings up, and on library fields and values that scene data sets but the player cannot express. Make this screen work so J14 can pin its behaviour.

The player keeps a fixed list of scene object names that it brings up, such as "Options" and "RatingPopupManager". It also reads a data file line by line. It skips comments and lines without '=', and it handles "array Class.field=A,B" entries by resolving each element name to a type, trying FullName first and then Name. The line details popup probably reaches for objects like "AircraftsDisplay" and "RoutesDisplay", so I add them to the name list. The data file has no way to say that a library field is wired by the scenes, or that a field holds a fixed text value.

I add two line forms. "wire Class.field" has no '=', so it has to be checked before the comment/no-'=' skip, or it would be dropped. It goes to Resources.RegisterWired with the trimmed remainder after the five-character prefix. "value Class.field=text" is checked after that skip. It splits at the first '=' and passes the field name and the text to Resources.RegisterValue. The text is not trimmed, so leading spaces after '=' stay part of the value. The Resources side still needs those two registration methods, and the data files need the new entries. The J14 test should pin the rendered labels and the single request to /1/line/301.